The API's class-name registry still maps "StorageCenterIoUsage" to a type. That type is being dropped from the client library, so the registry entry has to go. Otherwise the mapping points at something that no longer exists, and the project will not build or stay consistent.

The registry is built from a series of AddClassType calls. Each call keys a type by its exact class name. After the Sc-prefixed block there is a small group of unprefixed StorageCenter types: StorageCenter, StorageCenterIoUsage and StorageCenterStorageUsage. The comment above that group names all three. Since StorageCenterIoUsage is going away, I drop its AddClassType call and remove its name from the comment, so the comment lists only StorageCenter and StorageCenterStorageUsage. Leaving a stale name in the comment would mislead anyone reading the registry. The rest of the comment, about ordering and exact-name keys, and the Sa block that follows stay as they are.

The type itself and anything else that references it probably live in other files, and I still need to check those. That includes code that deserializes payloads whose type field is "StorageCenterIoUsage". A lookup for that name will now miss, so I need to confirm what the lookup does with an unknown name. A test should assert that "StorageCenter" and "StorageCenterStorageUsage" still resolve to their types. It should also confirm that "StorageCenterIoUsage" is no longer registered.